The daily attendance page, like several other attendance screens, has helpers and locals with cryptic names that say nothing about what they hold. Examples are a method called lvv that returns the project of a resolved work location for the project filter, and a local any0 that holds the recorded location found by code. Anyone reading the project-filter or location-resolution logic has to stop and decode these names. Give them descriptive names so the code reads clearly. Behaviour must not change at all: the filters, the location labels and the return values should stay exactly as they are.

In DailyAttendancePage there are two unclear names. The private method lvv(short? id) looks up the work location whose Code equals the id in _workLocations and returns its Project, or an empty string when the id is null or nothing matches. The project filter in the item loop calls it on CheckInLocationResolvedId and CheckOutLocationResolvedId and compares the result case-insensitively with _filterProject. Elsewhere, after EnsureAllLocs, the local any0 holds the _allLocs entry whose Code matches recordedCode. It is used to build the label: the name, plus " · " and the project when the project text is not empty and the name does not already contain it.

I am renaming lvv to LocationProject and any0 to recordedLoc. These are plain renames, and no logic changes. LocationProject fits the PascalCase style used for methods, and the comment above the method already says "the computed location's project". recordedLoc says the value comes from recordedCode. I am leaving the logic alone on purpose, including the `Code > 0` check that tests whether FirstOrDefault found anything. Changing that would be a separate change. Because lvv is private, the only callers should be the two in the project-filter condition. A build will confirm there are no others.

The same cleanup goes through other attendance pages: FEC becomes FirstEditableColumn, ILC and IsLC become IsLastEditableColumn, and day10 becomes otByDay in the overtime aggregation. Those are also pure renames of private members or locals, so each file only needs to compile. No new test is needed to pin down behaviour. The existing checks, if there are any, on project filtering by check-in or check-out location and on the "name · project" label should pass unchanged. A quick manual check of the project filter on this page is still worth doing.